The storage tests build their own storage container from a hand-made settings object and a bare service collection. So they check a private copy of the wiring, not the storage service the running program uses with its file-system plug-in. Please run them against the program's own container, the way the other server-backed tests do. While there, also cover behaviour that is untested today. A document's last-write date must be reported apart from its creation date. A property write on the root must fail rather than claim success. A reloaded repository must still report workspace, cut-off property set and version control support.

Right now StorageTests implements IDisposable and owns a temporary root with "repos" and "temp" folders. It fills a private Settings class that implements IStartupSettings, pointing PlugInsLocation below the test output folder. Build() then registers logging, memory cache, that settings object and StorageServiceContainer as a singleton. They only prove that this hand-assembled graph works. If the program registers storage differently or loads the plug-in from another place, they would not notice. The separate settings class also has to track every IStartupSettings member by hand.

The other test classes take a ServerFixture through the "Server" collection and work against the running program. I'll do the same here: a primary constructor over ServerFixture, and the collection attribute. The fixture exposes its own Services as IDCServices, as OperationsTests uses it. To reach the DI container I cast it to WebApplicationFactory<Program> and take that Services property. From there I resolve IStorageService and IStartupSettings. TempLocation replaces the private temp folder, and server.Path("repos/…") replaces joining DataLocation by hand. The Dispose and temp-root handling go away, because the fixture owns the folders. ReadAsync becomes an instance helper over the resolved storage.

The server is shared across test classes, so repository names must not clash. "repo1" and "repo2" are generic enough that another test might create them. I'll rename them "storage1" and "storage2". The test that reopens the data folder can no longer just call Build() again. ActivatorUtilities.CreateInstance<StorageServiceContainer>(Provider) gives me a fresh container with the program's own dependencies. It stays outside the singleton and still mounts from the same folder.

Then the new checks. Today the resource-info check only looks at ContentLength and Path. A mix-up between creation and last-write time would slip through. I'll set the file's last-write time to 2099 on disk and assert that info.LastWriteDate.Year is 2099. I'll also assert that CreationDate's year is not 2099, which pins the two fields apart. I'll fold length, path and year into one tuple assertion. The root "/" holds no properties. SetPropertyValueAsync on it with PropertyName.Title must throw ObrorenException rather than quietly return. The reloaded container must answer IsRepositorySupport true for Workspace, CutOffPropertySet and VersionControl on "/storage1/". That shows the store metadata written at creation is read back with its features, not only the existence of the collection.

These assertions may fail at first. If the engine reports creation time as the last-write date, or treats a root property write as a no-op, that code needs a look. The same goes for the feature list on remount. That is the point of the tests, so I'll fix the engine rather than loosen an assertion. Test projects need Microsoft.AspNetCore.Mvc.Testing for WebApplicationFactory, and Obroren.Common probably supplies ObrorenException. The version, property, meta and lock test only needs its names changed and the shared Storage and ReadAsync used.

One edge case: with a shared server, these tests no longer start from an empty data folder. That is fine, since each test creates its own uniquely named repository. The GetSubItemsAsync and GetSubEntriesAsync checks list only inside that repository, so other tests' content cannot leak into the expected arrays.